The player and mob controller components go by the terse names p_ctr and m_ctr. Those names say nothing about what the components are. They also read like ordinary variables, and skill scripts such as pp_12_3 already use p_ctr as a field name. Because of that, a line like p_ctr.apply3() next to GetComponent<p_ctr>() is hard to follow. The controllers now have descriptive names: PlayerController for players and MobController for mobs. Every skill script that looks them up or stores a reference to them needs to use those names, so the project compiles and reads clearly. Skill behaviour must stay exactly the same.

Today this skill script, pp_12_3, declares a public field named p_ctr whose type is also p_ctr. In its hit handling it calls GetComponent<p_ctr>() several times on the collider's transform. It reads team and view.viewID from that component and calls SendHitFunc and SendccFunc with ccType.type_1 and ccType.type_11. For mobs it calls SendHitFunc and SendccFunc with ccType.type_1 through GetComponent<m_ctr>(). The component types are being renamed to PlayerController and MobController, so every one of these type references has to follow or the script stops compiling.

I am changing only type names. The field keeps the name p_ctr. It is public, so Unity probably serializes it by field name, and renaming the field could drop references wired up in the inspector on existing prefabs. Keeping the name also keeps the edit small and makes the call sites like p_ctr.cur_d() and p_ctr.apply3() untouched. The sibling scripts ps_4_2, ps_10_0 and pp_13_3 follow the same rule: field or property names stay, and only the generic arguments and declared types change.

I considered caching the GetComponent result in a local, since the same lookup repeats several times per target. I am leaving that for later. Mixing a refactor into a rename makes behaviour drift harder to spot. The team check stays exactly as it is: team 0 counts as hostile to everyone, and otherwise only players on a different team than the local player are hit. The row index k = 3, the damage formula, and the "ss/dt" parameter string all stay unchanged too. The order of calls stays the same: the hit first, then type_1, then type_11 for players, and the hit then type_1 for mobs.

Other files need the same treatment. Every skill script referencing p_ctr or m_ctr as a type has to move to the new names, including many not in this file. Other references probably need a look as well. Anything using the class names as strings, such as AddComponent by name or reflection, would not be caught by the compiler. The same goes for the Unity script asset and its .meta GUID, which must follow the class rename so existing component attachments on prefabs survive. A class that derives from or is named like p_10 is untouched. References on the player side, like GameManager.GetInst().LocalPlayerController, already carry the new naming.

Testing should pin down that nothing behavioural moves. The project compiles with no remaining references to the old type names. Prefabs still hold their controller components and the serialized p_ctr field is still populated. Casting this skill against an enemy player and a mob applies the same damage and the same crowd-control effects as before, and a teammate on a nonzero team is still not hit.